The change-status dialogs in the desktop activity screens still speak a placeholder workflow vocabulary: generic approve and reject contexts, ExecReviewer and ResponsibleUser roles, and states like Closed, AcceptedByResponsibleUser and queryError. None of these match the Project Control and Team Leader workflow the base model actually defines. Approvals, rejections, assignment changes and execution-team changes should drive the real PC and TL contexts, roles, states and special-circumstance tags. Otherwise the dialogs cannot be wired to the real menus, and the states they write are not the ones the rest of the system reads.

Right now the approve/reject payload switches on `menuAction.context`. Under `GenericChangeState` it looks at `App.CurrentRole`. The reviewer roles get `SpecialCircumstances = FinalReview` and `NewState = Closed`. The responsible-user roles get `AcceptedByResponsibleUser`. Any other role keeps the menu's destination state. `GenericReject` sends the activity to `Rejected_Back_To_Execution_Team`, `GenericReject2` sends it to `Rejected_Back_To_TeamMembers`, and `NewState == queryError` marks the update-only path. All of these names come through the `Telbevex.L4.Toolbox.Shims.Services` import and the shim-era enum members, not the domain workflow.

The real workflow has distinct menu contexts for Project Control and Team Leader: `PCApprove`, `TLApprove`, `PCReject`, `TLRejectToExecution` and `TLRejectToTeamMembers`. Its roles are `PC`, `PCA`, `TL` and `TLA`. Its states are named for who holds the activity. I map the states one for one. `PCApprove` and `TLApprove` share the role switch that `GenericChangeState` had. PC and PCA become `PC_Accepted`, tagged `PC_Final_Approval`. TL and TLA become `TL_ExecutionTeamApprovedNeedsCheckingTeams`. Both `PCReject` and `TLRejectToExecution` land on `FailedAndFlagged_TL`. `TLRejectToTeamMembers` lands on `TL_FailedAndReturnedTo_TM`. I could instead keep one generic context and branch on role inside the reject arm too. But the menus already say who is acting and where the activity goes, so stacking case labels keeps each outcome readable. The email subjects and the existing comments stay as they are, apart from the PC comment, which I reword to name the new tag.

The update-only check moves from `queryError` to `None`. That only works if `NewState` starts as `None` when the menu gives no destination. I still need to check where `NewState` is first set in this constructor, or the "Save/append details" path never triggers. The same goes for roles with no case in the role switch: they keep whatever the menu supplied, so those menu entries need a look as well.

The sibling dialogs need the same vocabulary. In the assignment dialog, the three special circumstances become `RemovingAssignmentToTeamMembers`, `AssignToUserCategory` and `AssignToTeamMembers`, and its list of states that allow assignment moves onto the TL/TM states. In the execution-team dialog, the remove and assign tags become `RemovingAssignmentToExecutionTeam` and `AssignToExecutionTeam`. Its pending state is `PC_AllocatedTo_TL`, removal goes to `PC_Created`, and the relation filter matches `enRequiredActions.ForCompletion` instead of `ExecutionTeam`. In all three files the shim import goes away. Any remaining references to it elsewhere will show up as compile errors.

A test should pin down, for each context and role pair, the resulting `NewState`, `SpecialCircumstances` and `EmailSubject`. In particular, PC and PCA under both approve contexts should give `PC_Accepted` with `PC_Final_Approval`. The two reject-to-execution contexts should give the same state. An approval by a role with no case should leave the destination untouched, and a `None` state should take the update-only branch. For the execution-team dialog, a test should check that setting a team moves everything to `PC_AllocatedTo_TL` and removing it moves everything to `PC_Created`.